Importing a worksheet data file breaks when the export carries a worksheet-wide remark, such as the one 1.C keeps under an empty category code. That blank code is treated as a category and reaches the tree and the later import steps. The import should skip it and go through. Separately, the schema lookup should not depend on the WinForms startup path.

Right now the import validates the loaded document against PRILANIXExport.xsd. It finds the schema through Application.StartupPath, which depends on a WinForms application context. When the forms' steps run from a test host, that path probably points somewhere else. AppDomain.CurrentDomain.BaseDirectory gives the folder the assemblies load from in both cases, so I'm switching to it here and in the export's IPCC2006Export.xsd lookup as well. BaseDirectory usually ends in a backslash, so the path gets a doubled separator. Windows tolerates that.

After validation, every ipccCode element's text goes into ipccList once. That list seeds the tree and filters each later import step. 1.C saves its worksheet remark under an empty ipcc_code, so an export holding that remark adds "" to the list, and "" names no category. I'm excluding empty text at that single point rather than patching each later consumer. The remark itself should still get imported, and how the remark import matches its code probably needs a look. A test should export 1.A.1 and 1.C with a 1.C remark, import it into another year, and check that the data and the remark both arrive.